The generator code has names that say the wrong thing. The method that clears the output folder is called as if it only validates it. The list of storage names handed to the wrapper is called "shared", but it holds the storages that are not shared. A lookup name in the shared content helpers is misspelled, and a few locals have meaningless names. There is also a stray double semicolon. Anyone reading this code is misled. I want the names to match what the code does, with generated output unchanged.

Right now the entry point calls _ValidateOutputFolder before generating anything. The comment above that call already says it deletes the whole output folder recursively so stale files from removed types do not survive. The name "validate" hides a destructive step, so I am renaming it _DeleteOutputFolder. In _TryGenerateStorages, a list called shared collects storageName only when generator.IsShared is false. It is returned, passed through _TryGenerateStorage, and handed to WrapperGenerator under the same misleading name. The storageName line also ends in a double semicolon.

I could either flip the condition to fit the name or rename the variable to fit the condition. Flipping it would change which storages the wrapper receives. The wrapper is probably built around the non-shared set, so that would change behaviour. Renaming to nonShared all the way through keeps behaviour and makes the call chain honest. I should still look at WrapperGenerator's own parameter and field names so the rename does not stop at its constructor.

The same cleanup reaches other files. The ContentTools helper spelled VariantTypeNameToVarianGetMethod becomes VariantTypeNameToVariantGetMethod. Every caller has to follow, and the compiler will flag any I miss. Locals like bb and textMolecula become builder and field. None of this should alter emitted code, so the useful check is that generating from a fixed set of templates gives byte-identical output before and after. A test should also confirm that an existing output folder is removed before generation, and that the wrapper receives exactly the names of non-shared storages. That includes the empty name a template gets when it has no name key.